The SL2 unicard test suite does not cover the GC start outputs or the GC-ready input. We need tests for two behaviours. First, a shutdown turns heaters and solenoids off but can be configured to leave the first GC output on, so a running GC is not interrupted. Second, GC readiness follows the configured contact type. Without these tests, a regression in either behaviour could go unnoticed.

The unicard tests already check heaters, solenoids and event publishing, but nothing touches the GC digital outputs or inputs. The test map needs GCStartA, GCStartB and IsGCReadyA bound to the board keys GCOut1, GCOut2 and GCIn1. The test unicard's constructor needs to set the GC-ready contact type to Closed and turn on the option that makes ShutDown ignore GCOut1. With that setup, I can write a test that sets the Trap1 setpoint, opens Fan1 and sets both GC starts true, then calls ShutDown and communicates at _T0. It should assert that the heater output is zero, the fan is off, GCOut1 still reads 1 at board level and GCOut2 reads 0. Checking both outputs shows the exemption applies only to output 1 and not to every GC output.

For readiness, the first communicate with no board reading should report not ready. After setting GCIn1 to 1 and communicating again, it should report ready, which matches the Closed contact type. The Open case probably deserves a similar check later. Solenoids in this fixture are inversed, so asserting on the logical Value rather than the raw board value keeps the fan check independent of that setting.